In the star tech screen, the preview of the next tech level sometimes shows stale or blank bonus text and icons. Once the first bonus reports that an icon needs loading, the descriptions, icons and tooltips for the remaining bonuses are never filled in. All four bonus slots for the next level should always be populated, whatever the earlier slots report.

When the next template (current_tech + 1) exists, the code fills four slots by calling makeDescString once per bonus type and parameter. The call writes through ref into startech_desc, startech_icon and icon_tt, and its bool result is folded into need_load_icon. The problem is the order inside each expression: need_load_icon sits on the left of ||. C# short-circuits, so as soon as need_load_icon is true, every later makeDescString call is skipped. Those slots keep whatever they held before, either stale values or empty ones. The call is not a pure check. Its side effects are what fill the UI.

The smallest fix is to put the call first and the accumulated flag second, so every call always runs and the flag still ends up true if any slot needs an icon. A non-short-circuiting | would also work. Swapping the operands keeps the existing form and makes the intent plain without a temp variable. The later if (need_load_icon) check stays as it is. A test should use a tech whose first bonus needs an icon load and check that slots 1 through 3 still get their text and icon, and that need_load_icon ends true when only a later slot asks for a load.